Two bugs in Sariel's boss fight. The snow-star attack spawns its star at the wrong horizontal position. In form 2, each pattern transition also flips the pulse direction when it should not. Both break the fight's intended attack behaviour and need to match the expected placement and direction.

In the snow attack setup, SnowStarLeft is assigned SnowflakeLeft directly. SnowflakeLeft is probably stored in a finer fixed-point unit, while SnowStarLeft is in plain coordinates. SnowStarTop is set to 400 minus a small random offset, which looks like plain pixels. So the star lands far off to the side. Shifting right by 4 converts between the two scales. I still need to check how SnowflakeLeft is written elsewhere to confirm it is 16x-scaled.

In form 2, when PhaseFrame is 0 the code calls PatternNext(4, 8). PatternNext increments PatternsDone, and this form reuses PatternsDone as the pulse direction. So every transition silently flips the direction. Splitting that state into a separate field would be cleaner, but it would touch every reader of PatternsDone in this form. Decrementing right after the call undoes the side effect locally instead, and a comment will explain why. A test should confirm that the pulse direction stays unchanged across a pattern transition in form 2, and that the star's x position matches the snowflake's position converted to pixels.